When a Pulse user has no dynamic caller-ID list, fetching the caller-ID groups still sends a request whose path contains "/lists//entries". That request is malformed and can only fail, so the user does not get their fixed groups back cleanly. Such a user should get the fixed groups and nothing more. Separately, the failed requests in the Pulse client leave their error responses open. Over time these unclosed responses can tie up connections, so every failed call should release its response.

Authentication stores pulseUser.data.dynamic_cid_list in dynamicCidList. GetGroups builds its groups in order. It first adds the fixed entries, a "100" group from the user's external caller ID and the account caller ID from GetAccountCalledID. It then builds a request to /v2/accounts/{accountid}/lists/{dynamicCidList}/entries. When the list id is empty, that URL comes out as "/lists//entries". There is no list to read, so I return the groups already collected right after the fixed entries, before the request is created. I prefer this to leaving the bad call in place and absorbing its failure in the catch, because it saves a round trip and keeps a missing list from looking like a server error. string.IsNullOrEmpty covers both null and empty. The comment beside the assignment in authentication needs rewording to state the new behaviour.

In every catch (WebException e) block in this file, the response on the exception is never closed. I close it with e.Response?.Close() before any other handling. The null-conditional matters because transport failures carry no response. The 401 detection still reads e.Message, so closing the response first does not change that check. The token request in the other client has the same leak, and its success path also leaves its response undisposed. That one gets a using block and the same close in its catch.

Tests should check two things. With an empty or null dynamic_cid_list, GetGroups returns only the fixed groups and issues no request to the lists endpoint. With a populated list, the entries are still fetched and appended as before.